Converting each kind of imported record (devices, doors, operators, roles, events, maps, CCTV links and so on) into the object the importer stores is tied up with the import infrastructure's helper importers. Each conversion should instead sit behind its own replaceable seam, so it can be swapped or tested on its own.

Each conversion is getting its own small contract in the Racs domain Dto namespace, one per record type, each with a single Map method from the imported data to the stored entity. This file in Dratara.Racs.Infrastructure currently pulls in Dratara.Infrastructure.Data.Import.Import.HelperImporters and Dratara.Infrastructure.Data.Import.EventArgs. Once the conversion work moves behind those contracts, I expect nothing here still refers to either namespace, so both using directives become dead. The other imports, including Dratara.Domain.EventLog.Entities and the Localization importer namespace, stay.

I am dropping the directives rather than leaving them. Unused imports still compile, but they suggest a dependency on the helper importers that no longer exists. They would also break this file if those namespaces later move. I still need to check that no type from either namespace, such as an event-args class used in a handler signature, is referenced further down. A clean build is the main check, along with an existing import test showing the entities come out unchanged.